When the "Regular" preference is 2 and the lite preference is also set, the loading screen shows the regular-2 setup and not the lite screens. The lite choice should win, so lite players always get the right loading picture.

In Start, LoadingScreenController first handles LiteActive, with a branch on UserOs below 3. It then calls SetupRegular when "Regular" is 1. Only after that does it call SetupRegular2 when "Regular" is 2. Because SetupRegular2 runs after the lite block, whatever it sets up probably overwrites the screen the lite branch just chose. That makes the order of these checks decide which picture appears. The simplest fix is to run the Regular == 2 check first, at the top of Start, so the lite block applies afterwards and takes precedence. I would rather reorder than add a "not lite" guard, because SetupRegular2 can still do its setup for anything the lite branch doesn't touch.

The Regular == 1 check and the later read of "loadScreen" into actualScreen stay where they are. A test should build the controller with LiteActive above 0 and Regular set to 2, run a frame, and check that the guiTexture's texture name is a lite screen. A second case with LiteActive at 0 should confirm that the regular-2 setup still applies.